The test suite leaves temporary folders behind in the system temp directory every time it runs. The util tests make a fresh "utiltests-" folder per call and never delete it. Each test's folders should be removed when the test finishes, so repeated runs do not fill up temp space.

Right now NewFolder is static. Each call builds a new path under Path.GetTempPath() with a "utiltests-" prefix and a GUID, creates the directory and returns it. Nothing ever deletes these folders, so they pile up. I can't clean up a static helper reliably because it keeps no record of the paths it hands out. I'll make UtilTests implement IDisposable, since xUnit creates a new instance for each test and disposes it afterwards. The folder path moves into a readonly instance field chosen once per instance, and NewFolder becomes an instance method that creates that folder and returns it. Dispose deletes it recursively, but only if it exists, because some tests may never call NewFolder.

One side effect needs checking. Within one test, repeated NewFolder calls now return the same folder instead of separate ones. I need to look at whether any test calls it twice and relies on getting two different directories. The other fixtures have the same leak: the server fixture's _received folder and the install fixture's _root. Their Dispose methods should delete those folders too. A good check is that after the tests run, no "utiltests-" folders remain in temp.